Markets where a user already holds a bet placed outside the app are not yet checked after sign-in. Such a market should be listed in the menu with its exposure. It should open as a live market page that shows the runner's profit or loss and keeps its prices current as the exchange moves. Traders rely on this to manage positions opened elsewhere.

The existing phone test signs in as punter, opens a market and checks that the runner rows above the unmatched section update after a price change on market 1.100009. It never covers a position that exists before the app starts. I want to seed one through PlaceElsewhere before SignIn: a 1000 back at 2.4 on runner 31 of market 1.200011. From that point on I check only what the user sees. The menu entry should carry the exposure, "Djokovic v Alcaraz Match Odds  ( -1,000 )", and tapping it should land on a page marked " OPEN". The Djokovic row should show a profit of " 1,400", which is 1000 × (2.4 − 1). Asserting on screen text, not on internal state, keeps the test tied to behaviour.

Next I move the best back to 2.44 with size 500, holding Exchange.Gate like the earlier mutation, and wait 2. The rows between Novak Djokovic and Carlos Alcaraz must then read 1,400, [2.44], [500], [2.46], [3K]. That pins the exposure and profit formatting, the abbreviated "3K" size and the untouched lay side. It also shows that the page keeps polling after being reached from the menu, not only after being opened directly. If any app code needs fixing to make this pass, that still needs a look.